Account number validation lets "0" and negative numbers such as "-5" through, even though the error message says the number must be a natural number greater than 0. A file handle `_sf` is also left open after a validation method returns `valid`. Invalid account numbers should be rejected, and the handle should be released.

The account number check converts `account_no` to `account_no_int` and compares the string form back with the input. That round trip rejects leading zeros, surrounding spaces and non-numeric text, but "0" and negative values like "-12" come back unchanged and pass. The comment admits the "0" case outright. Yet the Danish message promises "større end 0", so the code contradicts its own error text. The smallest fix is to keep the round-trip test and add `account_no_int <= 0` to the same condition, so both failures raise the one existing message. A separate branch would just duplicate that message. I also need to update the comment so it no longer says "0" passes.

Separately, an earlier method returns `valid` without closing `_sf`. I'll call `_sf.Close()` just before the return. I still need to check whether `_sf` could be null at that point, or already closed, in some paths.

Tests should pin down that "0", "-1", "007", " 12" and "12a" are all rejected, and that "7" is accepted.